When the server gives up on a scan that has locked up past its timeout, the scan gets its error and the "Aborting" stage, but it never gets an end time. It therefore still looks unfinished to anything that waits for it or lists it. Separately, a fresh database has no default scan profile, so every test and new installation has to create one before a computer can be scanned. A timed-out scan should end up finished, with its timeout error kept. A new database should come with a usable default profile.

Today ServerAbort sets only the Error and the Stage to 'Aborting', then publishes ScanAborted. Finished stays empty. Anything that treats a scan as done once Finished is set, including the RunUntilFinished helper these tests use, probably keeps waiting on a scan the server has already abandoned. The scanning tests also seed the profile by hand: AddComputer inserts ScanProfiles row 1 as default plus a 'System' scanner, and the profile-timeout test inserts profile 1 with a ScanTimeoutMinutes of 3.

I want ServerAbort itself to stamp Finished alongside the error and stage. Leaving the end time to the scan thread would not work. In the locked-up case that thread is stuck in a step's copy retries and may come back late or not at all. For the profile, the schema will insert a 'Default' profile with IsDefault set, but only when no default exists yet. That keeps it harmless on every start and respects a default someone already has. On an empty table it should get id 1, which the tests rely on.

The tests then have to stop creating profile 1. AddComputer drops its two inserts. The 3-minute test switches to updating profile 1, because inserting that id again would collide with the shipped row. AddComputer also stops adding the 'System' scanner, so I need to confirm that a scan still reaches Running without it.

The new test should pin down the abort path end to end. It sets ScanTimeoutMinutes to 0 and InstallTimeout to 3 seconds, which the test's comment counts as a 6-second limit. A pool thread waits up to 10000 ms for the scan to reach Running, then deletes every scanner.db under the temp QuabeNix Runner folder. With its results gone, the scan thread keeps retrying the copy past the limit. The test runs the scanner threads until the scan is finished, then asserts that the recorded error type is TimeoutException and the stage is still 'Aborting'. That shows the abort both finished the scan and kept its error. If Running is never reached, nothing is deleted and the assertions fail instead.